In the journal screen, scanning a barcode for an item that has variants but no chosen variant opens the variant picker. After a variant is picked, the original scan's barcode lookup result is lost. The line should continue with that lookup result, just as when no picker is needed.

Right now ItemSelected stores only the item in selectedItem before it opens the variant picker. When OnActivityResult returns with a VariantId, it loads the variant onto selectedItem and calls ShowJournalLineDialog directly. The lookupResult passed to ItemSelected is never kept, so everything after the picker runs without it. The document and ASN detail screens drop it the same way, so they need the same fix.

I will keep the lookup result in a field next to selectedItem. After the variant is set, I will call ItemSelected again with the stored result instead of calling the dialog directly. That way the variant path and the direct path share one continuation, and the post-variant route cannot drift from the normal one. Because Variant is now set, the variant check should fall through. If VariantGetById returns null, though, the picker would probably reopen, and I need to check that. A test should scan a variant item, pick a variant, and confirm the line gets the same lookup-derived data as a scan of a non-variant item.